In the vertex layout's CreateDescription, the local holding the size of a Vector2D is named `sizeof2`, which says nothing about why it is used for the stride and the texture-coordinate offset. It should be renamed to show its role so the layout is easier to read and maintain, with no change in behaviour.

CreateDescription measures the Vector2D struct with Marshal.SizeOf and stores the result in `sizeof2`. It uses that value twice: doubled to form the single stride entry, and as the offset of the texture-coordinate element, which sits right after the position element at offset 0. The name `sizeof2` only hints at "size of a 2D vector" and hides that the offset really means "skip past the position". I'm renaming it to `sizeofPosition`. I considered a separate texture-coordinate size and summing the two, but both elements are Vector2D, so one measurement is enough, and adding another variable would be noise in a rename.

This is purely cosmetic. The computed values, the element order, the formats and the usages all stay exactly the same. The variable is local, so nothing outside this method needs to change. A test, if one exists, should confirm that the stride is still twice the Vector2D size and that the texture-coordinate offset still equals one Vector2D size.